The syntax-tree code is hard to work on because its core names say nothing. The node base type, the block type, and methods for setting a parent, wrapping a node in a block, counting children, reading settings and checking rewrite flags all carry short, meaningless names. Two of these names are each used for two different operations. Reading or reviewing logic such as the Simplify rules in the named three-block node means guessing what each call does. I want these names to describe what they do, with formatting, simplification and cloning behaving exactly as they do now.

Right now NamedTernaryNode derives from a base class called b and holds three children typed fz. The constructor passes each incoming node through bfj and then calls jg(this) on each non-null result. Clone rebuilds the node from bfg().bqe(), bfh() and clones of the three children. Simplify resolves m_symbol through avf() on the second child. It drops an empty first block when akf() returns 0. It drops an empty third block only when a second block exists and bfh().brv().bhi(bk.RemoveEmptyFinally) allows it. Format calls qx on the settings before each header. The logic itself is fine. The trouble is that none of these names says what it does, so every reader has to work out their meaning again.

The base class shows what each name really is. b is the root of every syntax node and holds a context, an owner and a parent. bfg and bfh return the context and the owner. bfj puts a node in a new fz unless the node is null or already an fz, so fz is the block node. jg is overloaded: with no argument it returns the parent, and with one argument it sets the parent. akf has the same problem on the block type. Here it is called with no argument to count children, while bfj calls it with a node to add a child. I will rename these to SyntaxNode, BlockNode, GetContext, GetOwner, GetParent/SetParent, WrapInBlock, ChildCount/AddChild, GetSettings, IsAllowed, RewriteFlags, GetScope, Copy and StartLine. The two unnamed internal helpers on the base class become FormatStatement and Release.

I could put descriptive wrapper methods next to the old names, or only add comments. I prefer a straight rename. Wrappers would leave two names for each operation and keep the overloaded jg and akf in place, and those overloads are the most confusing part. Giving the getter and setter separate names removes the need to count arguments to know whether a call reads or writes. The rename should not change behaviour, so every condition stays as it is. That includes the checks against 0 children, the null checks, and the requirement that a second block exist before the third is dropped.

The main risk is the split overloads. Each old jg call with an argument has to become SetParent and each one without has to become GetParent. Each akf call with a node has to become AddChild and each call without has to become ChildCount. A mistake here would not compile, because the renamed methods differ in their parameters. I will check each call site by hand. The StringResources.oy calls and their numeric ids stay untouched, because their output text must not shift.

The rename reaches well beyond this class. Every subclass of the base node has to follow, including ParenthesizedPair and the classes hs and et. So do all users of the block type, the settings object, the flags enum and the context's copy method. Some names, such as hs, et and bru, may stay as they are for now. The compiler will catch any call site I miss, and I will build the whole project and not trust a single file.

Tests should confirm that nothing observable has changed. For NamedTernaryNode, formatting must produce the same text when the first block is empty, when the second block is empty but present, and when the third block is empty. That last case needs checking both with and without a second block, and with the empty-finally flag on and off. Clone should still give an independent tree whose children point back to the new parent, and ReplaceChild should still wrap the replacement and reset its parent.